The stock conversion screen still refers to the event argument types and the system operations business layer through the old `Gist` namespace. The rest of the solution now lives under `RenneLia`: account forms, restaurant controls, common user controls and the voucher business layer. The stock conversion code should use the same `RenneLia` namespace for these references, so that it builds against the renamed libraries and the project stays consistent. Nothing about how the screen behaves should change. Only the namespace in these references should differ.

In the stock conversion control, several event handlers still name their argument types with fully qualified `Gist.EventArguments...` names. These are `destGrid_AfterSelect` and `txtVoucherType_AfterSelect` with `ListAfterSelectEventArgs`, `destGrid_TextBoxValueChanged` with `TextValueChangedEventArgs`, and `destGrid_ListAfterShow` with `ListAfterShowEventArgs`. `BindType` also creates `Gist.BAL.SystemBAL.SystemOperationsBAL` to get the stock journal types. Across the solution these types are being moved under the `RenneLia` root namespace. The account form, restaurant controls, invoice detail control and sales return voucher BAL are all switching their `Gist.` qualifiers to `RenneLia.`. Once that happens, the `Gist.` names here probably stop resolving, and the handlers no longer match the delegate types the grid raises.

I'm keeping the references fully qualified and only changing the root, `Gist` to `RenneLia`. I'm not switching to `using` directives and short names. That keeps the edit mechanical and matches how the other files are being handled, and it avoids ambiguity with similarly named types that may exist in both places. The handler bodies and the `SystemOperationsBAL` constructor arguments (`UserId`, `BusinessId`, `YearId`) stay as they are. The designer wiring of these handlers should probably keep compiling, because the handler signatures now use the same types the events declare. That still needs a look, along with any other `Gist.` references elsewhere in this file that I haven't touched.

A build is the main check: no remaining `Gist.` symbol should fail to resolve. After that, a quick behavioural pass is worth doing. Choosing a product in the destination grid should still fire AfterSelect. Clearing the product text should still reset the remembered letter. The type list should still load the stock journal types. Choosing a voucher type should still act only when `SelectedId` is not null.